After a colour quest is won, the quest pane comes back with its marks coloured wrong: they do not match their colour indices. The "points achieved" label also settles on a number below the player's real total. Separately, a death that a death zone reports while the game is paused must still end in game over, with the menu button shown.

In GUIColorQuest, the coroutine that resets the marks looks up each "sprMark" + i and then switches on __switch6 to pick a colour. Nothing in the loop assigns __switch6, so the switch does not follow i. Each mark probably gets the same branch or none. The fix is to set __switch6 from i on every pass, before the switch. After the count-up loop, the label is set to totalPoints - points, which takes the quest reward back off. It should show totalPoints. I also need to look at how setStateDying is handled while paused, because a death reported then does not seem to reach game over reliably.

The GUI test should pin these. After WinQuest, I record Points() and play on for a fixed 135, since the stop condition never holds. Then each sprMark i under colorQuestPaneObj must carry ColorManager.getColor(i). The label value should be checked as a range, from the recorded total up to the current Points(), since play keeps scoring. For the pause case, I pause, call setStateDying(0) as a death zone would, run frames, and expect level state 3 and the menu button.